The applied-rules window has a Tag button, but clicking it does nothing. Users want it to let them tag the files that the selected rules touched, using tags they pick. Today they can only undo, clear, or locate those files, and tagging them means leaving the window and finding the files again. The Tag button should work the way the window's other actions do.

wireWndAppliedRules connects each control of the applied-rules window when the window is made. Close hides the window, Clear empties the list, Undo runs RunSelectedRulesLoopHandler, Locate runs RunSelectedRulesLoopSecondHandler, and Locate in panel runs a ClickStartAsyncHandler built with a fresh Misc.getUid(). w.btnTag exists on the window but nothing attaches to its Click event, so the button is dead. The summary comment also leaves Tag out and needs a sentence for it.

The other buttons go through small attacher wrappers such as ButtonClickAttacher and ButtonClickSubscribeSecond. These probably just do a += on Click. I'll subscribe btnTag.Click directly instead of adding another one-off wrapper type. For the handler I'll use QuickOpenClickHandler with its own Misc.getUid(), the same way Locate in panel builds its handler with a uid. I still need to check that QuickOpenClickHandler really opens the tag picker for the files of the selected rules. I also need to check what it does when nothing is selected, which should probably be nothing or a harmless no-op. A test should confirm that clicking Tag with rules selected offers tagging of exactly their files, and that the existing buttons keep their current behaviour.